The desktop app can fail when the AI settings are read before any company file is open, because the database underneath has no tables yet. It should fall back to the default AI settings in that case. Once a file is open, reading should work normally.

Today DatabaseAISettingsProvider loads the settings lazily. When _cached is null it calls _repository.GetAsync() synchronously, caches the result and logs at debug level. Any exception from the repository goes straight up to the caller. The repository's context can probably be built before a file is open, for example while the welcome screen shows at startup. In that state the query fails because the tables do not exist, and whatever asked for the AI settings breaks. The new startup test, which drives the program from welcome to a new file and every sidebar screen, probably runs into exactly this.

I'll wrap the load in a try/catch. On failure I log a warning with the exception and return AISettings.CreateDefault() without caching it, so the next read tries again once a file is open. Caching the defaults would hide the real settings for the rest of the session. Catching broadly is acceptable here because failing to read settings should never break the UI. The startup test should pin down that the app gets through startup and every sidebar screen without failing.